The WTWIR data table raises its typed row events (changed, changing, deleted, deleting) through delegate fields with short, unclear names such as ku, kt, kw and kv. Reading these overrides, nobody can tell which field goes with which event without looking up the declarations. The same problem exists across the other typed tables in the SELVIBEX namespace. I want the fields in this table to have names that say which row event each one holds, matching the naming used in the sibling tables. Subscribers should see no change in behaviour.

Right now OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method. Then each checks a delegate field and, if it is non-null, invokes it with a new WTWIRRowChangeEvent built from the cast WTWIRRow and e.Action. The logic is fine. The trouble is that the fields ku, kt, kw and kv carry no meaning, so matching each one to its event means cross-referencing declarations. That is error-prone in a table class that is otherwise near-identical to its siblings. The fix is a rename to rowChangedHandler, rowChangingHandler, rowDeletedHandler and rowDeletingHandler. The other tables in this namespace are getting the same names, so every table class reads the same way.

I am keeping this a pure rename. The cast, the event-args construction and the base calls stay exactly as they are, and I am not restructuring how the handler is read and invoked. That keeps the edit mechanical and easy to check against the sibling tables. The names are private to each table class, so reusing identical names across APKOPF, LIEFDAT, GSCOLOR, WTRUSEQ and this table causes no clash. The rename is not finished with these four overrides. The field declarations and the add/remove accessors of the public typed events, probably elsewhere in this class, still need a look and must point at the new names. Otherwise the build breaks, or subscriptions land on a field that is never raised.

To test this, I would subscribe to each of the four typed events on a WTWIR table. I would then add, modify and delete a row, and check that each handler fires once with the expected row and action. I would also check that with no subscribers the operations complete without error, because only the base event fires when a handler field is null. A clean compile does not by itself confirm that no reference to the old field names remains.